In the moderator-grant protection check, the local list that collects Steam IDs from issued grants is named `hostIds`, which suggests host identities instead of grant records. It should be renamed so readers don't misunderstand which IDs are protected, with no change in behavior.

This branch walks `PromotedTokenStore.Entries()` and collects the `SteamId` of every issued entry whose ID is non-empty. It then asks `ProtectedPlayersCore.IsProtectedRecordId` whether `rawId` is among them. If it is, the branch returns "a moderator grant is recorded for that Steam ID"; otherwise it returns null. The comment just above already says every issued grant is protected. The list itself is called `hostIds`, though, which reads as if only host accounts are being gathered and clashes with the comment and the message.

I'm renaming the variable to `grants` and updating its two uses: the `Add` inside the loop and the argument to `IsProtectedRecordId`. The non-empty filter, the call, and both return values stay exactly the same. This is a local rename with nothing else depending on the name, so no other code needs to change. A test that a recorded grant's Steam ID is protected and an unrecorded one is not should keep passing unchanged.